Two names in this file are hard to read. In the speed check, the over-limit ratio is held in a one-letter variable `s`. In `DamageBody`, the backing field for `Collider` is the abbreviated `clldr`. I want clearer names so the anti-cheat scoring and the collider caching are easier to follow. Behaviour must not change.

In the speed check, when the averaged speed `curSpeed` is greater than `validSpeed`, the code divides the two. It logs the result as the amount added to `cheatScore` and then adds it. Because the value is called `s`, a reader has to work out that it is how many times over the allowed speed the player was. I'm renaming it to `ratio`. It is local to that `if` block, so only the log call and the addition use it. The format string and its arguments stay the same.

In `DamageBody`, `clldr` is a private field that lazily caches `GetComponent<Collider>()` behind the public `Collider` property. I'm renaming it to `cachedCollider`, which says what it holds and why it exists. The public property keeps its name, so callers elsewhere are unaffected. Since the field is private, nothing outside the class should refer to it. There is nothing new to test. The existing behaviour of the cheat scoring and the collider lookup only needs to stay as it is.